Deleting a contact currently wipes all data rows for the whole aggregate contact, not only the raw contact being removed. Looking up contacts by company also fails when no company is given. Deletion should touch only the intended raw contact, and an empty company should still return contacts.

The delete routine builds a ContentProviderOperation batch. Its first step deletes from ContactsContract.Data with "contact_id=?" and contactId. A step that follows deletes from RawContacts. An aggregate contact can merge several raw contacts, possibly from other accounts. So filtering on contact_id strips data from raw contacts we never meant to touch, and it leaves the Data deletion out of step with the RawContacts deletion. I'll filter Data on "raw_contact_id=?" with rawContactId instead, so both steps target the same raw contact. I still need to check that rawContactId is set correctly in that method.

The company query selects on "data1 = ?" with the company string. With a null or empty company that matches nothing useful, or passes a null argument. In that case I'll select on mimetype "vnd.android.cursor.item/name" instead, which returns every contact with a name row. A test should cover deleting one raw contact of a merged pair, and a query with an empty company.